NewsMainForm keeps the document viewer it shares across pages, and the handling of a selected news archive entry, in the partial file that builds the pages. They belong with the form's core state and handlers in the main file. Behaviour must stay the same.

Right now the page-setup partial of NewsMainForm declares m_BelegForm next to the page-specific forms. AddNewsPage subscribes NewsTreeForm_ArchivFileSelected to the tree's ArchivFileSelected event. That handler works in three steps. A null ArchivFile clears the viewer through ShowDocuments(null, false). A null or empty Files array shows the IDS_FILE_NOT_FOUND error and returns without touching the viewer. Otherwise it shows the files with the flag false and copies Memo into Note. I want the field and the handler in the main partial. The handler gets the neutral name OnArchivFileSelected, and AddNewsPage subscribes under that name.

The main file probably has no using for System.Windows.Forms, so I'll fully qualify MessageBoxIcon rather than add an import for one enum. The logic stays exactly as it is. A test should pin down the three paths. Null clears the viewer. An empty or missing file list raises the error and leaves the viewer and note alone. A populated entry displays its files and sets the memo as the note.